A lane change time set on an NPC car in the level editor never reaches the spawned car. It always ends up as zero, so the car keeps driving straight and never slides into the other lane. Editor-authored lane change timings should carry through to the car at spawn.

In NpcProperties, the block that copies values onto thisCar (futureCarX, laneChangeTriggerDistance, blinkBeforeChangeLaneDistance, cruiseVelocity) sets laneChangeTime to 0.0f just before it assigns it to thisCar.laneChangeTime. Whatever the memento held is discarded. The comment there says SimpleNpcCar then never runs its SmoothDamp slide. The fix is to drop that forced zero so the stored value is passed through unchanged, the same way the neighbouring fields are. Adding a separate override or default elsewhere would not help. Cars that really have zero should still get zero, and they will, since the value just passes through.

The test belongs next to the existing spawn checks in LevelToolJobTests. I create a "Truck" prefab and give it NpcProperties with laneChangeTime 2f. I wrap it in an NPCCarMemento and spawn it through SpawnObject.SpawnPrefabByIndex with truck.index. Then I assert that the spawned SimpleNpcCar reports 2f. That pins the full path from editor value through memento to the car. I still need to check that the memento actually captures laneChangeTime.